The parser that reads code fragments from a file keeps two sets of dependencies and tests declared outside any fragment. These sets go to every fragment that begins after them. Their names are garbled: `independentDDependencies` and `independentTTDependencies`. The second one holds tests, not dependencies, so its name misleads anyone reading or maintaining the parsing logic. The variables should have clear, accurate names, and behaviour should not change at all.

The method builds two HashSet<ICodeResource> collections at the top. When a dependency directive appears while `fragment` is null, it goes into `independentDDependencies`, whether it is an UnresolvedReference or an already-resolved resource. An unresolved test in the same situation goes into `independentTTDependencies`. When a fragment begins, it is registered in `fragments` and gets every element of the first set in its Dependencies and every element of the second in its Tests. The doubled letters look like typos. Calling the test set "dependencies" is plainly wrong, since it only ever feeds `fragment.Tests`.

I am renaming them to `independentDependencies` and `independentTests`, which match the existing comment about dependencies and tests declared outside any fragment. Both are locals, so the rename stays inside this method. Every use has to change together: the declarations, the two foreach loops that copy into a new fragment, and the three places that add while no fragment is open. Missing one would simply fail to compile, so the compiler catches any gap. Nothing else about behaviour changes. No test needs to change, because the existing tests on outside-fragment dependencies and tests carrying over to later fragments should pass as they are.